The shop window still calls the framework through the old Renrenor-prefixed names: `RenrenorDirect` for ads and `RenrenorNGUITools` for reparenting. The framework's types now carry the Okt prefix. The shop should use those names so it keeps building and works as it does today.

In ShopWindow, the free-reward path shows an ad through `RenrenorDirect.AdSystem.ShowAd`. It passes "FreeCoinEvent" when the current section is `ITEM_TYPE.Coin` and "FreeEnergyEvent" when it is `ITEM_TYPE.EnergyRefill`. While building the item list, it reparents each `pShopItemView` with `Solmevio.Utils.RenrenorNGUITools.Reparent`. These references need to move to `OktDirect` and `Solmevio.Utils.OktNGUITools`, the names the other popups and windows are switching to. I'm not adding aliases or wrapper shims, because a one-to-one rename keeps every call site matching the rest of the codebase.

The behaviour must not change. The ad event strings, the section checks, the "m_lShopItems[...]" naming and the list bookkeeping all stay exactly as they are. The main thing to pin down is that the project compiles with no remaining Renrenor references in this file. A quick manual check should confirm that ads still fire for the coin and energy sections and that shop items still land in their container.